The scene-building code in the Host namespace is hard to read in places. In this file, the helper that looks up a game type the host cannot name has a one-letter name, G. It is easy to confuse with other short names used nearby, such as a G path prefix elsewhere in the host code, and the name says nothing about what the helper returns. I want it to carry a descriptive name so the player character setup, which resolves several CharacterControl.Renvevo state types through it, reads clearly. Behaviour must stay exactly the same.

The helper is currently declared as static Type G(string name), and it calls typeof(Main).Assembly.GetType(name, true). That means it throws if the name does not resolve instead of returning null. I use it in the player controller setup. The foreach over the state fields (idle, move, death, frozen, jump, wallGrip, fall, bumped, wallclimb) passes each type both to Obj and to GetComponent. The later lookups of CharacterStateWallClimb and CharacterStateJump go through it too. A lone G is a poor name. Other host files already use G as a string prefix, for example G + "Powers/", so the same letter means two different things across the code base.

I'll rename it to GameType. That name matches the comment above it, "a game type the host cannot name", and says it yields a Type. I'm keeping the lookup itself: the throwOnError argument stays true, so a misspelled type still fails loudly during setup. Inlining Assembly.GetType at each call site would repeat the typeof(Main).Assembly expression four times, and the helper exists to avoid that. A generic or cached approach doesn't fit either, because these types can't be named at compile time.

Every use in this file must switch to the new name. Any other partial-class file in Host that calls G as a method probably needs the same edit, and a search for "G(" will confirm that. A string field named G that is in scope in a shared partial class could also clash, so that needs a check too. This pass goes with small tidy-ups elsewhere: dropping redundant casts to Text, comparing the enum directly instead of through int casts, and using named shop category constants. None of these should change behaviour. A test only needs to show that the player still builds with every state component resolved and assigned.